When the updater's download view model fails or is cancelled, its cleanup can itself throw. Today each failure handler deletes the download folder unconditionally. If that folder was never created, is already gone or is locked, the exception escapes the async void Download and can take the updater down. The UI is then left in an unclear state.

Separately, the ShellExecute return value is ignored. A failed launch, or a user who declines the elevation prompt, is reported as a successful installation.

Failures should end with the result Failed, a usable Download button and a log entry instead of a crash.

In the view model, Download catches OperationCanceledException, TcChecksumMismatchException, TcUpdateInstallationException and a general error case. Each handler resets the UI and then calls Directory.Delete(mDownloadPath, true). That call throws DirectoryNotFoundException when the folder was never created. This happens, for example, when the chosen path points at an existing file so the folder cannot be made. It throws IOException or UnauthorizedAccessException when something still holds a file. Because Download is async void, an exception thrown inside a catch block has no caller to go to, and the process is at risk. ResetUi has already run by then, but the cleanup failure still must not escape.

I'll pull the cleanup into one private helper that every handler calls. The helper checks Directory.Exists first and catches only IOException and UnauthorizedAccessException, logging them under NoAccessToDownloadDirectory. DirectoryNotFoundException derives from IOException, so a race between the check and the delete is covered as well. I don't want a bare catch-all: the filter keeps programming errors visible while covering the real file-system failures. Adding a try/catch inline in each of the four handlers would work, but one helper keeps the handlers readable and the behaviour identical. The UnauthorizedAccessException handler doesn't delete today, and I'll leave it alone.

The second problem is ShellExecute. It is declared as returning long, but the native function returns an HINSTANCE. On 64-bit that happens to fit and on 32-bit it doesn't, so IntPtr is the correct marshalled type. The documented contract is that a value of 32 or less means failure, and that includes the user cancelling the UAC prompt. I'll compare ToInt64() against 32 and throw TcUpdateInstallationException. The existing handler for that exception already shows InstallationStartError, logs, sets Failed and now cleans up. Before this, DownloadResult was set to Success regardless.

The same pattern appears in the other online-update class. It needs the IntPtr signature and the return-code check there too. DownloadAndInstallNewOnlineUpdate should return a bool so its caller no longer assumes Success after an install that failed or was cancelled. While touching this area, the folder dialog, the file stream used for hashing and the InstFWcmd process should be disposed deterministically. The hash stream should open read-only so read-only files can still be hashed.

For a test, I'll create a temp file and feed its path as the download folder through standard input. Then I'll execute DownloadCommand and assert that DownloadResult is Failed and CanDownload is true again. That pins down the case where the folder cannot be created and the cleanup must not throw. Testing the ShellExecute check directly needs a real elevation prompt, so it probably stays untested.